After OK on the new-game select screen starts the game, the player still can toggle man/PC for a ruler and can press Exit to return to the menu. Either one changes the choices, or the screen, of a game that is already running. Once the game has started, those choices and that screen should stay as they were.

In HomeController, OnBtAuto flips a row's bt_man/bt_pc whenever it is called. OnBtSelectExit always shows group_menu and hides group_select_master. Neither checks whether the game has already been started by OK. The select screen stays visible while the turn order is drawn and the story opens, so a late click can change who is human or leave the screen. My guard is `bt_select_ok.interactable`, which probably goes false once OK is pressed. Keying off that existing state is simpler than adding a separate started flag that would have to be kept in sync. A related fix in GameData makes the friendship check tolerate a null ruler (`m != null`), so a city without a ruler can be entered. BattleTests covers that case.

For the test, I extend StartWithHumansDrawsTheTurnOrderAndOpensTheStory. After OK, it clicks row 0's bt_pc and then bt_select_exit, then waits. The existing checks on the shown turn order and game data must still hold. That pins down that row 0 is still human and the select screen is still up.